The loop that generates one component-info file per locale names its loop variable `num` and then copies it into `language`. It also passes `num` to `CultureInfo` while using `language` for the file name. The two names hold the same value, and that is confusing to read. The loop should use one clearly named variable, and its behaviour should not change.

Right now the loop over `locales` binds each element to `num`, which suggests a number even though it is a locale string. It then assigns `language = num`. Both names end up in use: `language` builds the output name (`language + "-" + file`), and `num` goes into `new CultureInfo(num)` for `ComponentRepository.GetForPathAndId`. The alias adds nothing. Because two names mean the same thing, a reader has to check that the culture and the filename really refer to the same locale.

I'll make `language` the loop variable itself, drop the redundant assignment, and pass `language` to `CultureInfo`. This is a pure rename, so the values, the `count` progress output, the path built with `Path.Combine` and the call to `SaveComponentInfos` all stay the same. Nothing outside this loop needs to change. A simple check is that the generated file names and contents for each locale are identical before and after.